The support collector file no longer builds against the updated Gemini schema and object-access libraries that the rest of the webclient now targets. Several names it relies on have changed or now clash with others: a token type enum member, a CSV writer constructor argument, and the plain `Directory` reference. Its local schema aliases also duplicate what the project is moving to define in one shared place. Support archives must still be produced as before. That means the same output folder handling, the same per-user licence CSV and the same per-tenant database lookup, with the file compiling cleanly alongside the other migrated files.

Today the collector declares its own aliases at the top (`DBSchema`, `ObjAccess`, `TC`, `TNT`) for the Gemini schema roots. It uses bare `Directory.Exists` and `Directory.CreateDirectory` to ensure `BaseOutputPath` exists before building the archive path. It builds the per-user licence CSV with `new CsvWriter<DBSchema.PerUserLicense>(stream, converter: csvConverter)`. In `GetDatabaseForTenant` it resolves configuration via `ObjAccess.Root.TokenType.TenantId`. Other files in this migration still use `TNT.`, `TC.` and `ObjAccess` prefixes without showing local declarations for all of them, so those aliases probably come from a shared project-level using now. Keeping the local copies would at best be redundant and could conflict, so I drop them here.

The `Directory` problem is a name clash. Elsewhere `MelvoRa.Msx.Directory` is being brought in, so a bare `Directory` becomes ambiguous or resolves to the wrong thing. I could add a using alias, but fully qualifying the two call sites as `System.IO.Directory` is the smallest and most explicit fix. `Path.Combine` has no such clash and stays as it is. The CSV writer's named argument is now `entryConverter`, so I rename it at the call site and keep the same `PerUserLicenseCsvEntryConverter` instance. The token enum member is now `Tenant` rather than `TenantId`. I am assuming it carries the same meaning, which is worth checking against the library so the tenant lookup doesn't silently change scope.

After this, the rest of the file should still resolve `DBSchema`, `TNT` and friends, which depends on the shared alias being in place; I need to confirm that. Tests should check three things. The collector creates the output directory when it is missing and leaves an existing one alone. The licence CSV still gets its header and rows through the converter. `GetDatabaseForTenant` produces a configuration for the given tenant id.